Saving a level in the editor while screenshot mode is on should write a thumbnail of the top 60% of the screen, Mine.png, to the working folder. Today the capture asks for a rectangle that runs past the top of the screen, so it reads outside the screen and logs an "out of bounds" error. The thumbnail needs to be read only from inside the screen, and both the save-with-screenshot path and the send path should finish without that error.

In LE_UserBricksManager both capture coroutines make a Texture2D of size width by height, then call ReadPixels with a rectangle that starts at row (int)(0.4f*Screen.height) but is Screen.height tall. The comment says the aim is to skip the bottom 40% where the editor controls sit. Because ReadPixels counts rows from the bottom, a rectangle that starts 40% up and is a full screen tall goes 40% past the top edge, and Unity reports the read as out of bounds. The fix is to use the texture's own height as the rectangle's height in both places. That height is probably the top 60% of the screen, as the comment's 648-of-1080 example suggests, so the read fits exactly. I could instead clamp the rectangle to Screen.height minus the offset, but reusing height keeps the source and target sizes tied together.

Tests should cover both paths. In the save test I turn on GameManager.SCREENSHOTMODE and set the current directory to the test Dir. I restore both in a finally block so later tests are not affected. Then I tap OK, press Save, let two frames run, and assert that Mine.png exists and that nothing logged "out of bounds". The send test, which already checks the PNG header, should also assert that no out-of-bounds message was logged.